When an image download request fails, for example because the key is unknown, the downloader hands back an empty result that looks like a real download with zero pictures. Callers cannot tell "request failed" from "no images". A failed request should be reported as a failure instead.

Right now `HTTPTaskDownloader.BeginDownloadThread` returns an object whose `Data` is empty when the request fails. The example program prints that as "0 pictures", and the test treats an unknown key as `Assert.Empty` on `Data`. That hides the failure. I'm changing the downloader so it returns null when the request fails. That keeps the "nothing came back" meaning and avoids inventing a status field or an exception that every caller would need to catch. The test for an unknown key now asserts null.

Every caller that dereferences `imgData.Data` now needs a null check. The example program should print "failed" for the key and only loop over pictures when there is data. Other callers of `BeginDownloadThread` in the project probably need the same guard, and I still need to check them. In the same area, the upload test should confirm that posting to an invalid `PostPlotContentURL` also reports `UploadFail`. The test must restore the original URL in a finally block.